Loading a shape whose Loops element is written empty (self-closing, no Loop children) goes wrong: the reader runs past the element and misreads what follows. Such shapes should load cleanly with no loops, and the reader should always finish in a consistent position.

Right now the loader reads the common attributes, then calls `reader.Read()` twice. The first call moves onto the Loops start tag and the second steps inside it. The while loop then runs until `reader.Name` is "Loops", meaning the end tag. With an empty Loops element there is no end tag. The second read leaves the element entirely, so the loop condition is checked against whatever comes next. That is probably the Shape end tag, and the loop body then tries to parse it as a Loop.

I'll skip the second read when `reader.IsEmptyElement` is true. The reader then sits on the empty Loops node, its name already matches, and no loop runs. A single trailing `reader.Read()` after the loop brings both cases to the Shape end tag. This is better than special-casing the empty path with an early return.

This moves where the method leaves the reader: it now ends on the Shape end tag instead of the Loops end tag. I still need to check how callers advance after this call.

Tests should cover three cases: an empty Loops element, one with several loops, and a shape followed by a sibling. For each, confirm the loop count and that the next element is read correctly.